The project does not build. The mRedemption module is split across several partial files, and more than one of them declares its own REDEMPTIONKEY constant, so the compiler reports duplicate members. Several public routines in this file also take parameters with no declared type, which strict compilation rejects. I want the module to compile cleanly again while GetFieldValueFromItem, SetFieldValueToItem and GetSenderNameFromMailItem behave exactly as they do now.

Right now this file opens with a documented REDEMPTIONKEY constant. The other partial pieces of mRedemption each declare one too, with placeholder values different from this one's. Because a partial module merges into a single type, these collide. I am dropping the declaration and its summary from this file rather than renaming it, because the doc comment says the Redemption objects created here read that constant as their AuthKey. A renamed copy would only split the references. I still need to check that exactly one declaration survives somewhere in the project and that every reference here resolves to it. If none survives, the build just fails in a different way.

The second problem is the untyped parameters: ouiItem in GetFieldValueFromItem and SetFieldValueToItem, varValue in SetFieldValueToItem, and ouiMail in GetSenderNameFromMailItem. I am declaring them As Object. That matches how they are already used, as late-bound Outlook or Redemption items and as values of any type converted by intDataType, and it leaves the calls unchanged. ByRef on ouiItem and ByVal on ouiMail stay as they are. Giving them narrower types would force casts at every call site, and callers pass both Outlook and RDO objects, so I avoid that. A test should confirm that the project compiles, that reading and writing a string, a date and a numeric field give the same results as before, including the DBNull handling, and that recipient names still join as "A;B".